Sentinel values in the game's enums are named inconsistently: "Unknown", "Neutral" or "Waiting" for the empty value, and both "Num" and "NumCategories" for a member count. The enums are being cleaned up to one convention, and every use must follow so the project builds and behaves the same.

In GridCharacter, two places depend on these sentinels. When the ability list is built, a character gets a SpecialAbility only if its type's AbilityType is not SpecialAbilityType.Unknown. The upgrade loop runs from 0 up to (int)UpgradeCategory.Num. Once the enums switch to None for the empty value and Count for the size, both references break. A plain rename keeps the logic as it is: the empty ability value still means "no ability", and the loop bound still covers every category.

Profile sizes the per-character upgrade arrays with what was NumCategories, while this loop used Num. Having both point at Count means the array length and the loop bound come from the same value, so that can no longer drift. Other files need the same update for Alliance, SavePoint and the confirm Response, and I should search the project for any leftover references. A test should check two things. A character whose type has no ability ends up with an empty ability list. The upgrade loop visits exactly as many categories as the Profile arrays hold.